In the player stats screen, two button handlers clear popups and overlays and then jump the swipe menu to the town page by passing the raw index 4. If the swipe page order changes, these buttons silently land on the wrong page. They should follow the town page's real position.

Both handlers in PlayerStatsViewController do the same thing. They pop the active menu popups, pop the overlaying view on root, and then call SwipeController.activeController.JumpToIndex(4). A comment on the first one explains that page 4 is the destination, so the number only means "town" by convention. Nothing ties it to where the town page actually sits. TownViewController already exposes SWIPEMENU_TOWN_INDEX, and that is probably the value the swipe menu setup uses for the town page, though I still need to check that.

I'll point both calls at that constant rather than adding a local constant here. A local copy would just be another place to keep in sync. I'm leaving the popup and overlay clearing order alone. Afterwards the comment about page 4 should go away or be reworded, since the index will no longer be written out. A test should check that both buttons end up on the index reported by TownViewController.SWIPEMENU_TOWN_INDEX after popups are cleared.